The candle counter and the other per-player state still go through the old static ActivePlayer holder. The game now keeps players in a session profile store, so the candle progress has to live there too. Otherwise it drifts from what gets saved and reloaded per player.

Today, each time CandleManager starts it hides every candle and increments ActivePlayer.CandlesOn. It then clamps that count to between 0 and candles.Length and lights that many candles from the front. ActivePlayer is being retired in favour of SessionPlayerProfile across the codebase. TypewriterText, SysDialogues, PopupText and SoundManager all move over at the same time. CandlesOn is a per-player setting like typewritersound, so it belongs on SessionPlayerProfile.PlayerProfile rather than on SessionPlayerProfile.active, which holds score and battle stats. I keep the increment-then-clamp behaviour exactly as it is, and I update the header comment to name PlayerProfile.

I still need to check that PlayerProfile is never null when this scene loads. SoundManager guards active against null, but nothing here does. I also need to check that CandlesOn is actually saved with the profile. A test should pin down that repeated starts light one more candle each time and stop once every candle is lit.